The order facade still refers to enum members that no longer match the project's shared definitions for message types, receivable-account payment flags, EFTPOS link types and device links. A missing table on an order raises the wrong message type. Booking prepayment is reconciled against the wrong pledge flags. Surcharge refundability tests a plain Windcave link, while the comment says WindcaveV2 and Kounta. The fallback device link for unmatched payment methods uses a member that is not in the current enum. The facade should use the current members so the build, the error messages and the refund and pledge amounts come out right.

The facade still uses the old enum vocabulary. Both places that look up a table by `tableNo` throw `QuokkaMessageType.FTableNotExist` when `tableSet` is null. The booking branch picks out pledge receivables with `RecvAcctPaymentFlagEnum.PledgeCharged` or `PledgeUsed`. The refund path sets `surchargeRefundable` from `EFTPOSTypeEnum.Windcave` or `Kounta`. The grouped pay DTO falls back to `LinkToDeviceEnum.none` when no payment method matches `PayBy`. Sibling facades already use the reshaped members, such as `Refunded`, `SmallPayment`, `SHOPBACK`, `KMC_RETRY` and `CANNOT_GENERATE_QR_CODE`. So these references most likely no longer resolve against the enum definitions, and where they do resolve they mean something else. The surcharge comment already names WindcaveV2, which shows the mismatch plainly.

The fix is to map each old name onto the member that carries the same meaning today. A missing table should raise `TableNoNotValid`, passing `tableNo` as before. The pledge filter should match `Pledge` or `SwipePledge`, so the "prepayment minus pledges paid" arithmetic picks up the right rows. Refundable surcharge should key on `WindcaveV2` and `Kounta`, which matches the comment above that line. The unmatched-method fallback should become `LinkToDeviceEnum.Unknow`. I could instead add aliases to the enums to keep the old names compiling. I won't, because the other facades are moving to the new names and aliases would leave two vocabularies for the same values.

The fallback needs the most care. Another facade now treats "not linked" as two members, `不联动` and `付款将自动关闭`, rather than a single `none`. So `Unknow` is probably the right value for "no payment method found", but it is not the same thing as "configured as not linked". Any code reading `LinkToDevice` off these pay DTOs and comparing it against the not-linked members still needs a look. The lookup itself stays as it is: it still calls `FirstOrDefault` twice on `paymentMethods`. The pledge change has an edge case too. If a booking has receivables under flags other than the two pledge ones, they must stay out of the sum, so the exact flag set matters.

Tests should pin down four things. A missing table on either path raises `TableNoNotValid` with the table number. A booking with 100 prepaid and 30 in `Pledge`/`SwipePledge` receivables leaves 70 to process, while other flags are ignored. Surcharge stays refundable only for `WindcaveV2` and `Kounta` links and is deducted for any other link type. A receivable whose `PayBy` matches no payment method comes back with `LinkToDevice` set to `Unknow`.